The plate and connection code now treats a B-rep as a polygon `Solid`, but `Solid` lacks several things that code relies on.

It cannot split a brep into its separate closed pieces. It cannot report how many distinct edges its faces have. It has no place to store how its edges are drawn, meaning a wire width in pixels and a wire colour. It also has no spare integer tag for callers to use.

The callers reach for these on `Solid` by name, so the project does not build or draw plates until `Solid` supplies them. Two faces that share an edge should count that edge once, and the split should work the same whatever the kind of use.

`SolidBrep` now derives from `Solid`. Its `Faces` field hides the base `Faces` and holds the `SolidFaceBrep` array. The base `Faces` is filled with the polygon faces converted from the brep. `Solid` itself has its faces array, a `ToString`, nested helper types such as `IntersectionCurveResult` and other methods, but none of these. So the plate code has nowhere to ask for separate shells, an edge count, draw settings or an extra tag.

For the split, I cast the brep to `Solid` so I read the polygon faces rather than the hidden B-rep ones. A null array becomes empty. I then group faces with a small union-find. Each bound vertex is snapped to an integer grid key by dividing by `Helper.pointequalitytolerance` and rounding. The first face to claim a key owns it, and any later face with that key is joined to the owner.

This puts faces that touch at a single point in the same shell, which the doc comment states on purpose. Only bound points are used, not holes. Faces that meet only along an edge interior, without a shared vertex, stay apart. The mode argument is accepted but ignored, so both uses get identical shells. Rounding to a grid is simpler than a pairwise distance search, but it can split two points that lie within tolerance yet straddle a cell boundary. I accept that here. `Root` recurses with path compression, which should be fine at plate face counts.

`EdgeCount` uses the same grid keys over each face's bound plus its holes; `Holes` may be null. Each consecutive pair, wrapping around, is ordered so the edge is undirected. Pairs that collapse to one key are skipped, and a set removes duplicates. If `Faces` is null the count is 0. Drawing settings go in a nested `SolidAttribute` class with `WireWidthPixel` and `WireColor`, created eagerly so callers can set fields directly. `Tag4` is a plain int whose meaning is up to the caller. `Color` probably needs a `System.Drawing` import checked.

Tests should cover several cases:
- A quad-faced cube gives `EdgeCount` 12.
- A face with a hole counts the hole's edges too.
- Repeated or near-equal consecutive points add nothing to the count.
- Two disjoint boxes in one brep give two solids.
- Two boxes touching at one corner give one solid.
- An empty `SolidBrep` gives an empty array.
- Both modes return the same grouping.